In the main window, three private handlers have names that no longer say what they do, and that misleads anyone reading the window's startup wiring. The handler for the portal's session-renewed event sounds like it reconnects to the account, but it only keeps the new token for the next opening. The one attached to window close only stops the background watch. The one called at session end and on close returns the single-instance lock, not a machine key. Please rename them so each name matches its behaviour, with no change in behaviour.

The constructor wires three handlers. On the portal's SessionRenouvelee it attaches ReconnecterAuCompte, whose summary says the portal renewed the session and the new token is kept for the next opening. It does nothing like a reconnection: when emailConnecte is set, it stores the token. On Closed it attaches FermerEcochecs, which only calls Veiller(false), and its summary says a closed window stops the watch. On SessionEnding and again on Closed it calls RelacherCleMachine. The summary for that one talks about returning the instance lock unless another MainWindow has taken over, for example after a language change. The comment beside the wiring still says "key". So each name describes something other than what the method does.

I want names that say what happens: GarderSessionRenouvelee for keeping the renewed session, ArreterVeille for stopping the watch, and RendreVerrouInstance for returning the instance lock. I also want the comment next to the SessionEnding and Closed hookups to say "lock" so it matches the summary. I'm not touching any method body, because the goal is readability, not behaviour. Another option would be to rewrite the summaries to match the old names, but the summaries are already correct and the names are what's wrong.

Every reference has to follow. The session handler is used twice: it is subscribed in the constructor and unsubscribed in ArreterReception. If only one of those were renamed, the -= would point at a different delegate, or at nothing, and the window would stay subscribed to a ClientPortail that outlives it. The lock method is called from two lambdas, and the watch handler is subscribed once. These members are private, so other files probably don't reference them by name. Still, I'll search the project for the old names, including any tests or reflection that might use them.

A test doesn't need to check the names. It should check that the behaviour is unchanged. After the window closes, SessionRenouvelee on the shared portal no longer reaches it. Closing the window stops the watch. Returning the lock twice, once from session end and once from close, is harmless. The lock is kept when another MainWindow has become Application.Current.MainWindow.